The rule editor loses or mangles data in several everyday cases. Saving a rule or execution plan that contains non-ASCII characters (accented names, symbols) turns them into '?', and loading decodes files the same way. Two different reference assemblies can be mistaken for one another, so the wrong types may be used. A user who may edit reference assemblies or templates, but not rules, cannot delete them. A failure while the main window starts up is swallowed, so a half-built window opens. Text round-trips, assembly identity, per-type delete permissions and startup failures should all behave correctly.

Text is the most visible problem. When the designer saves, it turns `_workflowDesigner.Text` into bytes with `ASCIIEncoding.ASCII`, and `LoadXamlFile` turns bytes back into text the same way. ASCII cannot represent anything above 0x7F, so every such character becomes '?' and the original is lost for good. I will encode with `Encoding.UTF8` on save. On load I will read the bytes through a `StreamReader` over a `MemoryStream`. That reader defaults to UTF-8 and honours a byte-order mark, so files written with a BOM in another Unicode encoding still decode. Plain ASCII files are valid UTF-8, so existing content loads unchanged. The execution-plan loader elsewhere gets the same reader treatment, so both paths agree.

Assembly caching has the same root cause. `_allReferencedAssemblies` is keyed by `GetHashCode()` of the ASCII-decoded contents. Decoding a binary as ASCII collapses every high byte to '?', and a 32-bit hash can collide anyway. Two different DLLs can therefore map to one key, and the second one silently reuses the first assembly. I will key the dictionary by `Convert.ToBase64String` of the full contents. That is an exact identity, so only byte-identical binaries share an entry. It costs memory, but reference assemblies are probably small and few. A stronger hash would also work, but it would still be an approximation. The unload path computes its key the same way, so it has to switch to the same key, or it will never find the entry to remove.

The delete handler checks permissions in three separate lines. The third line checks `RulePermission` with no type condition, so it applies to every item. A user with Modify on reference assemblies but not on rules is still turned away. I will limit that check to `ItemType.Rule` and `ItemType.Category`. I am assuming categories belong under rule permission. That seems likely, but the permission model still needs a look.

In the constructor, the catch only writes to the console, so the window goes on to display half-initialised. I will show the message in a `MessageBox` captioned "Rule Editor" and then rethrow, so whoever creates the window sees the failure. Callers that construct the window may need to handle that exception, and I have to check them. `LoadXamlFile` also swallows its exception and then decodes `fileBytes`, which is probably null or incomplete at that point. Rethrowing there gives a real error instead of a confusing second failure or empty text.

The run-activity path sends console output to a `StringWriter` to gather results, then "restores" it with a brand-new `StreamWriter` on standard output. That writer is not the original `Console.Out`. It probably lacks autoflush, and it discards any redirection that was in place before. I will capture `Console.Out` before redirecting and put that exact writer back.

Tests should pin down several things. Saving and reloading XAML that contains non-ASCII characters must return the same string. Two reference assemblies with different bytes must never resolve to the same loaded assembly, and unloading must find its entry. A user with Modify on reference assemblies but not on rules must be able to delete an assembly. After a run, `Console.Out` must be the same object it was before.